TPM request and response classes each set their command ordinal as a hardcoded number, such as 0x7F for CreateRevocableEK. The values are hard to check against the spec and can drift from the central ordinal enumeration. Each class should take its ordinal from that one shared definition.

The TPM_CreateRevocableEKReq constructors, both the parameterless one and the one that takes a TPM_HEADER, assign _ordinal = 0x7F directly. The same pattern runs through many sibling classes: ForceClear uses 0x5D, GetRandom uses 0x46, the vendor GetTransportLog uses 0x2000000A, and DAA_JoinResp uses a decimal 41. A reader cannot tell which command a bare number means. If a value is mistyped or the enumeration changes, nothing ties the two together. I'll replace each literal with the matching member of DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, here TPM_ORD_CreateRevocableEK, cast to uint because _ordinal is compared as a raw uint.

Defining a local named constant per class would just scatter the numbers again, so the shared enum is the better source. The enum must contain every member these classes refer to, including the VEN_ vendor ordinals, and each value must equal the literal it replaces, or the wire bytes will change. That still needs a look for each ordinal. A test should construct each request and response and assert that its ordinal equals the old numeric value, for example 0x7F for CreateRevocableEK.